The XML save/load helpers in the movie editor use local names like value2, element3, str2, num2, obj3, _float and empty. Those names say nothing about what each variable holds. That makes the serialization code, which is full of nested elements and attributes, hard to follow and easy to get wrong when editing. I want every such local renamed so it says what it is: an action node, a camera position string, a parent ID, and so on. Nothing may change in what gets written or read, and the saved XML must stay byte-for-byte the same.

This file turns plot properties, objects, actions, layers, editor camera data and whole plot data into XElement trees, and parses them back. The logic is sound, but the locals carry numbered or generic names. foreach loops use value2, value3 and value4. Nodes are element2 through element7. The camera strings are str, str2 and str3. A parsed ID is called result, the parent ID is maxValue, and the action guid is a variable named empty. The plot-data writer nests an element node, an object node, its property node, an action node and that action's property node. Reading it means keeping a mental table of which numbered element is which. The plan is purely a rename. No control flow, attribute name or ordering changes, so the XML produced and accepted stays identical.

I want each name to describe its role, not its type. The camera locals become strPos, strLookAt and strRoll, and the parsed results become cameraPos and cameraLookAt. In the element loader, result and maxValue become elementId and parentId. That also makes the uint.MaxValue "no parent" default read naturally next to its comment. The action guid that starts as Guid.Empty becomes actionGuid. The map path, version and frame rate attributes get their own names instead of attribute, attribute2 and attribute3. ID loops use elementId or childId, split tokens use idText, and the export root becomes exportElement.

C# scoping rules are the main thing to watch. A local cannot reuse a name already declared in an enclosing scope. In several methods the parameter or an outer local is already called element or attribute. So loop variables there cannot simply drop their numeric suffix. In the action loader an outer attribute variable exists, so the property loop variable has to become propertyAttribute. In the resource finder and the layer loader, element is taken, so the children become childElement and layerElement. In the layer writer a string local is already named value, so that loop's ID variable must be elementId, not value. In the plot-data writer, several loops become value. That works because each one is either a sibling scope or starts after the earlier one has ended, never nested inside another value.

The export method passes its root by ref into the group writer. Renaming that local is fine as long as the ref argument and the return use the new name too.

The same cleanup is going on in neighbouring files, so the style should match across them. The action group export form's loops become fileName, mani and actionEntry. The property grid's value2 becomes nValue. The timeline Equals overrides use otherLine, equal and sameRange. The client path lookup uses installPath and clientPath. The existing comments, including the ones noting that the local transform is never written and that resources can be reported twice, stay as they are. Those describe behaviour I am deliberately not touching.

For checking, a clean build is the first gate, because scope collisions show up as compile errors. After that, a round-trip test should pin down that nothing changed. Save a plot containing layers, nested element groups, action groups and camera data. Compare the XML against output from the current code, then load it back and compare the parsed values. That includes parentId defaulting to uint.MaxValue and the guids defaulting to Guid.Empty when their attributes are absent.